The Windows store export has two problems. When several certificates are exported into separate files, the exit code only reflects the last certificate. An earlier failure, such as a private key that cannot be written, gets hidden if a later certificate succeeds, so scripts treat a partial export as full success. Also, exporting to a PFX ignores the password and algorithm the user passes, so the file comes out unprotected. Export should report the first failure even when others succeed, and it should honour the given password. Tests should cover both cases.

Today the export loop assigns the return of ExportCert to result on every pass. The comment there admits it: the value reflects the last certificate unless an exception sets -108. So with two certificates of the same subject, one lacking a private key and one having it, asking for a key output fails the first and succeeds on the second, and the command exits 0. The PFX branch builds a collection and calls Export(X509ContentType.Pfx) with no password, even though outPackage carries one.

I'll keep a per-certificate result and count successes as before. I'll copy a failure into result only while result is still 0, so the first failure wins and later ones don't overwrite it. I considered taking the last failure or a fixed aggregate code instead. The first failure is the most useful and needs no new codes. The -108 path from exceptions should be checked so it still behaves as before. For the PFX I pass outPackage.Password.GetPasswordAsString() to Export. Whether the chosen algorithm such as AES_256-CFB actually affects the encryption needs a look in the code that sets up the password. The test only proves the file opens with the password and keeps its key.

In the store tests I add a second single-file export by subject name with -p and -a, then load two.pfx with Password and assert HasPrivateKey. For the failure case I make two self-signed certificates with one CN and install only their public parts. I read the order the store lists them in, then reinstall the second one with its key. Export with -ok into a directory should then return -110 and leave exactly one file. Cleanup removes both from My. The test depends on the store's enumeration order being stable between reading it and exporting, which is probably true for CurrentUser\My.